The UI tests have two separate timer-based helpers for answering windows: one that only handles modal dialogs, and one in the startup tests that only recognises MainForm and DisclaimerForm by type. Both should be one shared helper. It should catch any new window a job opens, whether or not it is modal, and should not depend on knowing the form types in advance.

In the main-form tests, the private Dialogs helper polls Application.OpenForms on a 50 ms WinForms timer. It records only forms where f.Modal is true, gives them use, and sets DialogResult to the answer. The startup tests have RunMain, which polls every 100 ms. It closes only MainForm or DisclaimerForm and returns their type names. RunMain is tied to two concrete types, and Dialogs would never notice a non-modal window such as the MainForm that Program.Main shows.

I'll move one Dialogs into TestSetup as a public static. It snapshots the forms that are already open before the job runs and then treats any other form as new, so it does not filter on Modal or on type. Each new form is recorded, goes to use, and gets the answer as its DialogResult. If the form is not modal it is also closed, because setting DialogResult alone does not close a window that was not shown as a dialog. Callers in both test files must switch to TestSetup.Dialogs, and the startup tests project the returned forms to type names. The snapshot matters because otherwise a stray form that was already open would be answered or closed too. Tests should confirm that Main brings up exactly MainForm, or exactly DisclaimerForm when the licence is not agreed, and that the menu dialogs still come back first in order.